Several user-management and login features either misbehave or are not exercised at all. The group editor's privilege-level list fails when it drops the internal levels. Company search ignores the active company's tree. Invitations lose the contact they were sent for. A group looked up by name is never found. Membership article limits are not persisted. App functions that modules declare in config never reach the site's list. A browser cannot stay signed in through "remember me" (loginUserWithRememberMeId, deleteRememberMeId). Each of these should work end to end, and tests against the test site should pin that behaviour down.

These features share one test class, and most of the fixes are small mismatches between a rule and its data access. The clearest is getPrivilegeLevels. It enumerates the configured levels with foreach and, when a level is named "Derived" or "Execute", takes it out of the same list it is walking. Removing during enumeration either throws or skips the entry after a removed one. I'll walk the list backwards by index so a removal only shifts entries already visited. The test asserts the exact remaining order: None, ReadOnly, Edit, Add, Delete.

getUserGroupFromName passes its name under "userGroupName", but the lookup probably expects "name", so the Administrators group is never found. getCompleteUserGroupListWithUserMembership asks for "getCompanyUserGroup" when the rule is probably "getCompanyUserGroups". It also runs getUserUserGroups synchronously inside a group it then waits on, so I'll make that call async like the first. Renaming the parameter is less intrusive than changing the data-access statement. The test should check that Administrators is marked checked for the admin user and that the second seeded group is not.

Company search currently builds a criteria string of "like '%'" and escapes quotes in the user's value by hand. That is fragile, and nothing limits the search to the active company. Instead I'll pass the active company as parentId and the bare LIKE pattern as criteria, leaving quoting to the parameter. The test pins three cases: with no filter, Main is in the result. With criteria "2" and the value "host Si", Main comes first. With criteria "3" and the same value, the result is empty, so "3" probably anchors the pattern differently from "2".

createUserRegistrationInvitation builds a plain FlexiMap and drops the contact id. I'll create a real UserRegistration bizobj and set contactId, sessionId and the invitation flag on it, so setupUserRegistration can link the new user to the contact. The test registers through the invitation and expects the principal's id to be the contact id. For memberships, I'll add rules that read and store the ArticleLimit keyed by the membership id, returning a fresh object when none is stored. How getCompanyMembershipDetail and updateCompanyMembership reach these rules still needs a look.

The app-function list relies on modules declaring AppFunctionGroup and AppFunction elements, but registerForConfig registers nothing. I'll add a handler that records the group id in the config context and passes each function, with its description, to appFunctionAdded. For remember-me, I'll add three rules. One stores a generated id with the user and an expiry date. One looks up an unexpired id and signs that user in through loginUserAdvanced. One forgets every id for a user. Whether loginUser honours setupRememberMe and fills RememberMeId and RememberMeExpiresOn still needs checking, and the test expects an expiry more than 29 days out. Running the second sign-in in a separate session application shows the id works outside the original session. After the ids are deleted, the same id must yield InvalidUserPassword.

The remaining tests cover paths that may already work. Login totals should count two authenticated sessions and one anonymous session on a random day. Deleting a company should remove its contacts, while deleting the root must be refused. A site analysis against a throwaway local HTTP listener should record one page of 42 bytes and save the figures to a file. The listener and the temp file are cleaned up in finally blocks.